In the test garage scene, buying a car model doesn't refresh that model's state. The purchase is recorded, but the option keeps showing the model as locked until the scene reloads. The garage should show a bought model as unlocked right after the purchase, as the game does.

In the scene builder, each model's "ModelState" object holds a PlayerModelState. It is created as a direct child of the garage, and its ModelOption sibling points to it through CheckLockUnlocked. After a purchase the game's update path, probably UpdateState driven through updateStateObj, toggles objects off and on so that their components reload state from PlayerPrefs. That toggle probably covers the option and its children, not a loose sibling under the garage. So the PlayerModelState never reloads, and the option keeps reading stale lock data.

I'll create each option first and parent its ModelState under that option. The off-and-on then reloads the model state along with the lock looks. The CheckLockUnlocked reference to state stays as it is. One edge case: only option 0 starts active, so the states under inactive options won't start until their option is shown. I still need to check that PlayerModelState doesn't need to run early for the other models. A test should buy a model in the garage and assert that its option shows "Unlocked" straight away.